Editing a logged QSO loses data. Filling the form with the saved row kicks off the usual callbook lookup for the callsign, and that lookup can overwrite the stored name, city and province with other, often emptier, values before the edit is saved. Loading a QSO for editing should keep exactly what was logged. Separately, Indonesian callsigns should be looked up in the ORARI callsign service first, and only go on to the DX sources when ORARI has no match.

When a row is loaded for editing, the code sets `sedangIsiOtomatis` and assigns `txtCallsign.Text`. That assignment probably restarts `tmrCariCallsign` through the text-changed handler, so a lookup fires shortly afterwards. Because it runs after the flag has been cleared, the guard does not help. The fix is to stop the timer right after the callsign is assigned, still inside the fill block. That ends that pending lookup for this load, and real typing later will restart it as usual. I prefer this to adding a second flag or checking edit state inside the lookup, because the timer is the one trigger involved. The test should insert a QSO with a name, city and province, and put a callbook entry for the same call that has only a grid. It should then put the form in offline mode, edit the row, pump messages past the timer interval, change the note and save. Nama, Kota and Provinsi must come back unchanged, and Catatan must hold the new text.

For the lookup order, `DxLookup.IsIndonesia` routes Indonesian calls to `CallsignLookup.CariCallsignAsync` before DX. On a hit, I fill only the non-empty fields so that blanks never overwrite existing text, set a status tagged [ORARI], save to the callbook through `SimpanHasilCariKeCallbook` while swallowing errors, and exit. On a miss, the code falls through to the existing DX path. I also nudge `lblRadioNama.Height` from 18 to 19.